Several files in the Firefly_X code carry casts that do nothing. Examples are casting Owner to IGH_DocumentObject before calling OnDisplayExpired, and casting numeric fields and bitmap sizes. They are noise that hides intent and makes the code harder to read. Remove them without changing behaviour.

In the button's mouse-down handler, the code sets m_capturing and calls OnDisplayExpired(true) on Owner. The mouse-up path does the same after clearing m_capturing. Both calls first cast Owner to IGH_DocumentObject. Owner's declared type probably already implements that interface, since attribute owners usually do. If so, the cast adds nothing and the member resolves the same way without it. I still need to confirm Owner's type. If OnDisplayExpired were implemented explicitly, the cast would be needed and removing it would not compile.

The rest of the cleanup follows the same pattern: object casts around ReferenceEquals arguments, the cast of this inside Contains, and numeric casts in the kernel setup and pixel loops. For the numeric casts I have to check each field's type. A double cast that turns an int into a double, or an int cast on Ry and Rx, is only redundant if the loop semantics stay identical, so I check those declared types too. No behaviour should change. A build, plus a quick press-and-release of the button to confirm it still redraws on press and release, is enough to check it.